The toolkit's TIFF and gray-conversion routines build their scratch file paths (TmpTiff.tiff and ToGray.bmp beside the application folder) with a Windows backslash. On macOS or Linux the backslash is not a directory separator, so these scratch files do not land inside the application folder. Instead a file whose name contains a backslash appears in the parent directory, where the process may not be able to write. The same scratch files should end up inside the application folder on every platform, and Windows behaviour should stay the same.

In this file, when an existing output TIFF is rebuilt (the file exists and AddMode is False), the first frame is saved to a scratch file at AppPath & "\TmpTiff.tiff". Separately, whenever ToGray is set, each page is round-tripped through AppPath & "\ToGray.bmp". The image is saved there and disposed, BmpToJpg rewrites the same file in place with quality 98, and Image.FromFile loads it back. The round trip appears in four places: the append loop for an existing TIFF, the first picture of a file array, the later pictures of that array, and the single-input-file path.

The cause is the literal backslash. On Windows it is the separator, so the scratch files sit in AppPath. Elsewhere the runtime treats "\" as an ordinary character. AppPath & "\ToGray.bmp" then names a file in AppPath's parent directory, and the last folder name plus a backslash become part of that file name. Every step uses the identical string, so the round trip probably still "works" if the parent is writable. But it leaves stray oddly named files outside the application folder, and it fails outright when that parent is read-only.

Two other approaches suggest themselves: IO.Path.Combine, or building the path with Path.DirectorySeparatorChar. Either would be tidier in isolation. However, every path in this class family is built by plain string concatenation, and the sibling files use the same AppPath & "\..." pattern for ToGray.bmp, TmpTiff.tiff, the Gifs and TifPages folders, and the per-page output names. I'm swapping the separator to "/" in place because Windows file APIs accept forward slashes as well as backslashes. That keeps every expression the same shape and keeps the edit mechanical across files, so it is easy to review. In this file only the separator characters change. The BmpToJpg calls, the oF/nF pairing and the dispose-before-rewrite ordering stay as they are.

For edge cases, I should check whether AppPath can already end in a separator. A doubled slash is normally tolerated, but it's worth confirming. I also need to look at whether AppPath is guaranteed to be filled in before these lines run. If it were empty, the path would become "/ToGray.bmp" at the filesystem root. Some sibling routines fall back to the executable's directory only under an explicit `If AppPath = ""` check, and in one of them the save happens before its fallback is applied, so that ordering needs a separate look. Note that the `Dir(sOutTiffFile) <> ""` existence check and the incoming file paths in FileArray and Infile come from callers, and this change does not touch them.

The same fix has to go into the companion files. Those cover the ToGray.bmp round trips in the TIFF-from-image-array and GIF-building code, and the TmpTiff.tiff path in the folder-to-TIFF routine. They also cover the Gifs and TifPages scratch directories, including their creation, deletion, per-frame file names and the folder handed to CreateGif. Finally they cover the output names built from SavePath or SaveDir plus a page index. If only this file changed, gray frames produced here would sit in the right place while the GIF and page-split code kept writing beside it.

A test should run the ToGray path and the rebuild-existing-TIFF path on a non-Windows runtime and check three things: ToGray.bmp and TmpTiff.tiff are created inside AppPath, no backslash-named file appears in the parent directory, and the resulting TIFF has the expected page count. It should also confirm on Windows that the output TIFF still comes out correctly with the forward-slash paths, both in add mode and in overwrite mode.